The battle watcher no longer works with the rest of the project. It still uses the old names for the siege "wait" states, which no longer match the renamed states it shares with other code. It also has no working step that attaches to a running CK3, so nothing ever connects. I want the watcher to use the current state names with no change in meaning. It should find CK3, wait while the game sits at its main menu or is still building the campaign, and then attach and watch its panels. When an attach fails, it should report the failure and back off before retrying.

The watcher tracks whether the Fight button on a siege panel is greyed, and why, in `_siegeWait`. Right now it writes "no wait" as `SiegeWait.Open` and "the siege was already on when the save loaded" as `SiegeWait.AfterLoad`. The project is moving to renamed enum members: other code now uses names like `BannerlordForTheFightAction.Use`, `ThawOutcome.Failed` and `DuelReturnStatus.Landed`. The siege-wait states probably now read `None` and `TheLoad`. Every use here has to follow the new names or the file will not build.

The meaning of each use must stay exactly as it is. The ready-made status with no held siege, the status built at attach with no live siege, the value in `ForgetTheSiege`, and the fallback status when the player cannot be read all mean "nothing to wait for". They become `None`. The grey-button logging checks `_siegeWait != None` before saying a reason once per handle and wait kind. It picks the "let the game run a day after a load" message when the wait is `TheLoad` and the "walls fell in Bannerlord" message otherwise. The lit-button line fires only when the wait is `None`. I am renaming these, not changing the logic. Mapping Open to None, rather than to some other member, keeps "no fighting siege chosen" as the zero state.

The second gap is attaching. The watcher probably calls a connect step from its polling loop, and I am adding that step as `Connect`, built from pieces already in the class. It looks up processes named "ck3", keeps the first and disposes the rest, and holds the one it keeps in a `using`. If none is running, it drops any prepared process when `_preparedPid` is not zero, sets the status to `BattleStatus.Idle`, and announces that CK3 is not running. `ReadyToTry` decides whether this tick should try at all. `Prepare` may return `Gate.AtMenu`, which leaves the status idle with a main-menu message, or `Gate.WaitForCatch`, which announces that it is waiting for the player object. In both cases it returns without stamping `_lastAttempt`, so only real open attempts count.

After those gates it records `_lastAttempt` and shows a Connecting status that carries the current scan. It then calls `Ck3Session.TryOpen` with a scan reporter and the locator. On failure it sets the status to `BattleStatus.Trouble` with the problem's wording, announces the message, and doubles `_retryAfter`, capped at 30 seconds. On success it sets `_retryAfter` back to 2 seconds and stores the session. It also notes the in-game hours at attach, but only when the date read status is `Read`, and leaves it null otherwise so a half-read date is not trusted. It logs the connection with the pid and open time, warms the map from the executable path, and starts the panel detector. I am keeping the backoff here, next to the attempt, because the success and failure paths are the only places that know which way it should move.

There are a few edge cases. Several CK3 processes must not leak handles, which is why the extras are disposed. A CK3 that exits after being prepared must clear that preparation. I also need to check that `Reset` restores the 2-second starting delay, as the comment assumes.

Tests should cover the following:
- With no process, the status is idle and the "not running" line is given.
- Repeated failures give delays of 4, 8, 16, then 30 seconds and stay at 30.
- A success returns the delay to 2 seconds.
- A status with no held siege reports `None`.
- A siege that was on at load logs the after-load grey-button reason exactly once per handle.